When buying extra weekly world boss stage entries, the cost shown and charged uses the wrong tier of the price table: it looks up by entries remaining rather than by entries already bought. Players get charged the wrong currency or amount as purchases progress. Each purchase should be priced by how many have already been used.

Right now the handler passes buyCount straight into TemporaryGrowInfo.GetWealthTID and GetWealthCount. It uses the first to pick the currency item id, named nInitCount, and the second to get the price, nCount. The result then feeds GetItemCount on the player's inventory. The comment says the table is indexed by remaining count, but the table is really keyed by how many purchases have been made. buyCount here probably holds what is left, so the tiers come out reversed: the first purchase gets the last tier's price. The fix is to pass stageTemplateData.DAILY_INIT_MAX_COUNT - buyCount to both lookups and update the comment to match.

I'd rather convert at the call site than change how buyCount is counted, because buyCount is probably used elsewhere in this handler for display and limit checks. Both lookups have to get the same adjusted index, or the currency and the amount fall out of step. At the edges, when buyCount equals the maximum the index is 0, and it must never go negative. A test should check that the first purchase uses tier 0 and the last uses the highest tier.